ProductDefinitionFieldDescription has several small defects. The constructor that takes a connection string and provider name ignores both and always uses the shared database. Records fetched through the single-item lookups, or inserted through Add with a provider, still report themselves as new. ToString throws when CultureCode is null. Each of these should behave as a caller would expect.

Right now the (connectionString, providerName) constructor assigns ZenvaLixDB.Instance and throws both arguments away, even though its doc comment says exactly that. I want it to build its own ZenvaLixDB from the two arguments. If the connection string is null or empty, it should keep falling back to the shared instance, so callers that pass nothing keep today's behaviour, and I'll rewrite the comment to match. The two single-item fetch methods set the loaded flag but never clear the new flag, so a later Save probably takes the insert path for a row that already exists. They need SetIsNew(false) next to SetIsLoaded(true). The same applies to Add(IDataProvider): after SetKeyValue it should set _isNew to false. I still need to check whether the parameterless Add and the Save paths already handle this.

ToString calls CultureCode.ToString(), which throws on null. Returning CultureCode ?? String.Empty fixes that. DescriptorValue apparently still throws in that case, and I'll say so in the comment. Tests should cover these cases: a non-empty connection string reaches the new database, and an empty one uses Instance. Records returned by the single fetches, and records after Add(provider), report not-new. ToString gives an empty string on a null CultureCode.